In ThreeDHouseAreaAppService, the generic helper that assigns a new Guid id and the current tenant to an entity names its parameter storeEntity. It is used for any IEntity<Guid>, so the name misleads readers. It should use a neutral name, with behavior unchanged.

TrySetEntity is a private generic method constrained to IEntity<Guid>. It calls EntityHelper.TrySetId with a factory that draws from GuidGenerator.Create, then EntityHelper.TrySetTenantId, on whatever entity it receives. Its summary describes it in general terms: it gives the entity a new Guid, sets the current tenant, and leaves values that are already set alone. The parameter name storeEntity hints at one specific kind of entity, which doesn't fit a helper that is deliberately generic. That probably comes from an earlier use and now reads as if the method only applies to stores.

I'm renaming the parameter to entity and updating both calls in the body. The signature, the constraint and the two helper calls stay the same. Since the method is private, its callers are all within this class, so no call site outside it needs to change. There is no behavior change, so no new test is needed. Existing tests covering id and tenant assignment should still pass.